After a delivery mission ends before the police show up, for example when the player dies, the next delivery mission can probably run its whole police window with no wanted event. Each delivery should get its police, and completed deliveries should pay the stock value announced: mission 6 promises 125000 but pays 75000.

Starting a delivery mission resets RandomWanted, randomwantedwait and setupwantedfordelivery and draws triggerwanted from that mission's range: 300 to 1199 for mission 7, 100 to 399 for mission 6 and 100 to 799 for mission 5. It never resets waittimeforwanted. A mission that ends early leaves that counter wherever it stopped. The next mission starts counting from there, probably already past its trigger point, so the cops never come. The fix is to zero waittimeforwanted in all three setup blocks, next to the other resets, rather than in every place a mission can end. That covers deaths and any other ending I might miss. Separately, both delivery payouts add 75000. One should add 250000 and the mission 6 one 125000, so each matches what is announced.

For the test, I run mission 7 for 299 ticks, just before its earliest police tick, and then kill the player. Mission 6 then has to show Clay's escape-the-cops line within 400 ticks. I repeat this three times and check that StocksValue grows by exactly 125000 each round. I also tighten the existing delivery test to expect 250000 instead of any nonzero value.